The SQLite migration `CreateEggDefect` carries its migration attribute but has no Up or Down body. Applying it creates no egg defects table, and rolling it back does nothing. Egg defect data therefore has nowhere to live in SQLite databases. The migration should create that table on apply and drop it on rollback.

Right now `CreateEggDefect` is an empty partial class inheriting from `Migration`, with only its attributes. Running it records the migration as applied without changing the schema, so the egg defect entity probably maps to a table that doesn't exist. Several sibling migrations in the same SQLite project have the same hollow shape and are being filled in alongside this one. I'll follow the layout they use: an integer `Id` primary key with the `Sqlite:Autoincrement` annotation, and for this table a single required TEXT `Name` column.

Down should just drop `egg_defects`. Nothing else references the table, so there is no foreign key or index to remove first. The model snapshot and the entity configuration probably still need a look to confirm the table name, column set and nullability match. If they don't, a later `migrations add` will produce a spurious diff. A test should apply all migrations to a fresh SQLite database and check that `egg_defects` exists with `Id` and a non-null `Name`. It should then roll back past this migration and check that the table is gone.